When a download through the web client fails while its progress form is displayed, the form stays open after the error message. This happens with both file downloads and string downloads. It should close whenever a download fails, so that a failed download does not leave a stale progress window behind.

In both catch blocks of clsWebClient, the one that ends by returning False for a file download and the one around the string download that returns _DownloadedString, the code sets _DownLoadError and calls clsErrHandler.DisplayError. Neither touches ProgressBarForm. If the progress form was shown for that download, it probably gets closed only on the normal completion path, so an exception leaves it open. I will close it in each catch block before the error is displayed, guarding against Nothing because no form exists when progress is not requested. Closing it before DisplayError means the message box does not appear over a dead progress window. Wrapping the whole method in a Finally block would also close the form on success. The success path probably handles closing already, and I do not want to change that behaviour.

The existing test should fail a string download with the progress flag set and still get "$ERROR$" back. It should also fail a file download with the flag set and get False. Afterwards Application.OpenForms should contain no frmProgressBar. DownLoadError and the reported 404 should stay as they are now.